The SNMP trap extension is meant to load as a plug-in from its own assembly. Today the grid-editor contract for a trap receiver's IP ranges and filter rules sits in the config client's common Snmp interfaces file. That file therefore depends on the Infragistics grid and the SnmpTrap object package. The extension needs to own that contract, and the common client should stop carrying those dependencies.

The common Snmp interfaces file currently declares two things. One is the device-monitoring interface, with EnableSnmpTrapMonitoring and DisableSnmpTrapMonitoring, which the config client itself uses. The other is the generic ISnmpTrapDeviceEditor<T>, which edits one list of a receiver in an UltraDataRow grid. Only the editor contract pulls in System.Collections.Generic, Infragistics.Win.UltraWinDataSource and ObjectRepository.Packages.SnmpTrap. That contract belongs to the trap UI, not to the common client. I'm moving it into the extension's namespace, Ixdalin.Vms.Config.SnmpTrapUiControls, and dropping the three usings. System.Net stays because the monitoring interface still takes IPAddress.

Moving the interface is better than leaving it and referencing the common project from the plug-in, because it keeps grid types out of the shared client. I keep the signatures unchanged so the IP-range and filter-rule editors only need their namespace imports updated. Anything else in the client that still names ISnmpTrapDeviceEditor needs a look. The test should load the extension through the plug-in list and add a receiver from the RMON and SNMP node's menu. It should then check that the editor accepts a sender address and drops an invalid one.